In the private SavePassengerAddress method, the parameter of type SavePassengerAddressBodyModel is called `passenger`, but it holds an address. The name misleads anyone reading the logging, save and response code. It should be named for what it holds. Behaviour must not change.

SavePassengerAddress takes a SavePassengerAddressBodyModel called `passenger`. It uses it in three places. It serializes it into the debug log when debug logging, LogSaveRequests and LogDetailed are all on. It passes it to DataProvider.SavePassengerAddress. It returns its Id with an OK response. Elsewhere in the controllers we are already replacing vague local names like `param`, `set` and `yClientEmail` with names that say what the value is. This parameter is another case. I will rename it to `address` so it matches the model type and the method name.

The parameter is private and only used inside the method body, so this is a rename and nothing else. No callers need updating, because C# passes arguments by position here. I will still check that no caller uses a named argument. The DebugFormat call passes Formatting.Indented as an extra format argument, not to SerializeObject. That is untouched, so I leave it as it is. No new test is needed. The existing save tests should still return the same Id.